This payslip button passes the deductible health contribution to its report under the parameter name ZdrowotneDoOdliczenia, while the other payslip buttons use ZdrowotnaDoOdliczenia. The inconsistency invites mistakes. All payslip reports should take the value under one parameter name.

Right now this handler fills the report's ZdrowotneDoOdliczenia parameter from Properties.Settings.Default.UZdrowotneDoOdliczenia, and a comment explains that it differs from the other payslip buttons. That split only works as long as every report definition happens to declare the name its button expects. Adding or copying a report under the wrong name would probably fail at the ReportParameters lookup or leave the deduction empty. So I want one name everywhere, and ZdrowotnaDoOdliczenia is the one the other buttons already use.

I'm renaming the parameter here rather than in all the others because it touches the fewest places. The report definition behind this button still has to declare ZdrowotnaDoOdliczenia, or the lookup will break, so that needs changing too. I'll update the comment as well. The settings property keeps its name, since it is internal and users never see it. A test, or at least a manual run, should open this payslip and confirm the deduction appears with the same value the other payslip reports show.